Several model classes in the ad tool implement INotifyPropertyChanged with hand-written add/remove accessors. Each accessor runs a lock-free compare-exchange loop over a private backing delegate. That is about thirty lines of boilerplate per event, copied across files. The compiler already produces thread-safe add and remove for a plain field-like event, so the copies add noise and maintenance cost and buy nothing. The wanted outcome is the same notification behaviour for subscribers, written in the idiomatic short form.

In this class, the PropertyChanged event is declared with custom add and remove accessors. Each one reads the private notifyPropertyChanged delegate. It then combines or removes the handler with System.Delegate.Combine or Remove, and retries through Interlocked.CompareExchange until the swap succeeds. OnPropertyChanged copies notifyPropertyChanged into a local and invokes it if it is not null. The C# compiler generates essentially this same compare-exchange loop for a field-like event. I can declare PropertyChanged as a plain event and drop the backing field with no change in how handlers are added or removed. I keep the accessors off entirely rather than trimming them, because a custom accessor here adds nothing.

With the field gone, OnPropertyChanged has to read this.PropertyChanged. Inside the declaring class, that name refers to the compiler-generated delegate field. I keep the copy into a local handler before the null check, so an unsubscribe on another thread between the check and the call cannot cause a null dereference. The same cleanup applies to MediaSessionRepository and to the class with BeforePropertyChanged. Its RaisePropertyChanged checks and invokes the event directly, without a local copy. That race was already there before, so it is not something this change fixes. The rest of the project still needs a look for any remaining references to notifyPropertyChanged. A test should subscribe a handler, set a property, and check that it receives the right property name. It should then unsubscribe and check that no further calls arrive.